The generated API client classes, VMTagReplicationPolicyApi among them, are sealed into a single declaration. That blocks anyone from adding members or hooks in a separate source file without editing generated code that gets overwritten on regeneration. We want these classes open to extension in companion files.

Right now VMTagReplicationPolicyApi is a plain public class that implements IDisposable, IVMTagReplicationPolicyApi, the Sync and Async interfaces, and IApiAccessor. Any extra behavior has to be written into this file, and regenerating the client would wipe it out. If I mark the class partial, a second file in the same namespace can contribute members. The class's name, its base list and everything inside it stay as they are. Callers see no difference. I'm not choosing subclassing because the accessors and the _exceptionFactory field are used internally, and callers probably construct the concrete type directly, so a subclass wouldn't reach them.

The same one-word change goes on the other Api classes, such as PolicyQoSApi, PolicyTagApi and RegistrationTokenEndPointApi, so they all behave consistently. Every part of a partial class has to agree on accessibility. Base interfaces may be repeated across parts, but a conflicting base class would break the build, and companion files need to respect that. A compile check is enough to pin this down: a small partial file that adds a member to VMTagReplicationPolicyApi should compile, and the existing API tests should still pass.